The delivery-label printing code for lines and barcodes uses variable names that do not match what they hold. In the line routine, `coluna` holds the row and `linha` holds the length. In the barcode routine, `LarguraBarrasFinas` holds the starting row and `digitos` holds the barcode type. One comment calls the narrow bars "wide". Anyone who adjusts label positioning has to trace every value by hand, and it is easy to swap arguments by mistake. I want names and comments that say what each value means. Printed labels must come out exactly as they do today.

Today `ImprimirCampoLinha` reads `Campo.posLinha` into a variable called `coluna`. It adds `ColunasGap` to `Campo.posColuna` and stores the sum in `valori`. The size goes through `valori2` and is then copied into `linha`, and `tamanhoFonte` becomes `tam`. The printer receives `(coluna, valori, linha, tam)`, or `(coluna, valori, tam, linha)` for vertical lines. So the first argument is really the row, the second the column, and the last two are length and thickness. Only the PPLA branch multiplies the size by 10 before it becomes the length. The names say nearly the opposite of all this.

`ImprimirCampoCodigoBarras` has the same problem. `LarguraArea` holds `tamanhoFonte`, which is used as the bar height. `LarguraBarrasFinas` holds `posLinha`, the starting row. `val` is the offset column, and `RazaoFimPq` is a constant 0 in the first argument slot, which is probably the rotation. `digitos` is the barcode style enum value. `LarguraBarrasLargas` is `espessura / 2`, forced to 1 when `espessura == 1`, and it sits in the slot after `espessura`. Reading the argument order, `espessura` seems to be the wide-bar width and the halved value the narrow-bar width. The comment calling the halved value the wide bars therefore looks backwards. Before rewording it, I still want to check the ACBr `ETQ_ImprimirBarras` parameter order to confirm this.

The fix is to rename, not to restructure. I could fold the PPLA scaling into one expression or drop intermediate variables. Each rename keeps a single local per value, so it lines up one-to-one with an argument position, and that is exactly what makes a wrong order obvious. The line routine gets `linha`, `coluna`, `comprimento` and `espessura`. The barcode routine gets `Rotacao`, `estiloCodigoBarra`, `LarguraBarrasFinas` for the halved thickness, `LinhaInicial`, `ColunaInicial` and `AlturaCodigoBarras`. The important constraint is that every argument position receives the same value it does today. In the barcode call, `LarguraBarrasFinas` moves up one slot in the source text. It now names the halved thickness that already occupies that slot, and `LinhaInicial` takes the slot the old `LarguraBarrasFinas` was in.

The edge cases have to come through untouched. Thickness 1 still yields a narrow width of 1 rather than 0. Thickness 0 still yields 0, since only the value 1 is special-cased. PPLA still gets the size times 10 and other models get it as is. The vertical branch still passes thickness before length. An unrecognized `tipoCodigoBarras` still leaves the style at -1 before the else branch runs. The `ETQSimNao.Nao` flag that suppresses the human-readable text stays last.

The same naming drift appears elsewhere in the label code. Examples include `test` in the delivery `ValidarTamanhoCampo`, `linhaInicio` holding a column in the product multi-line text routine, `valorCampo` holding a prefix, and `str`, `num` and `section` in the ACBr ini setup. I want those renamed in the same pass so the vocabulary is consistent: `linha` for rows, `coluna` for columns. I also need to search the project for any other caller or copy of these routines that still uses the old misleading names.

Because the intended effect is zero behavioural change, a test should pin down the exact arguments reaching `ACBrETQ.ETQ_ImprimirLinha` and `ETQ_ImprimirBarras` for a fixed `Campo`. That means horizontal and vertical lines under PPLA and under another model, plus barcodes with thickness 1, 2 and an odd value. Since `ACBrETQ` is called statically, this probably needs a thin seam to record calls. Failing that, I would print reference labels before and after and compare them.